The Encryption class no longer builds. Its AES Base64 helpers, the SHA512 file hash, the MD5 helpers for files, file lists and AES-encrypted files, and the shared GetMD5FromBytes all reach the shared encoding, file I/O and encryption objects by bare name. Those names no longer resolve from this class. Other classes that use the same shared objects, such as FileIO and the NOX class, fail the same way. The code needs to compile again, with every encryption, decryption and hashing routine giving exactly the results it gave before.

Today the Encryption class calls EvreFenEncoding(), EvreFenFileIO() and EvreFenEncryption() with no qualifier. Every Base64 step in the AES helpers goes through EvreFenEncoding. The file reads in SHA512_GetSHA512fromFile, GetMD5FromFile, GetMD5FromAESEncryptedFile and the file-list MD5 loop go through EvreFenFileIO. The final BuildHashString calls in the MD5 routines go through EvreFenEncryption. These routines contain no other logic that depends on those accessors. The calls just hand bytes or strings to the shared instances and return what comes back.

The build fails because these accessor names no longer resolve from this class unqualified. They are probably shared members of FAFLStatic. VB lets you call a module's members without a qualifier, but a class's shared members need the owner named or the class imported, so once they live on a class, every call site outside it has to name the owner or import it. Other files hit the same problem. FileIO calls EvreFenEncryption() in ReadBytesFromFileWithSystemKey, WriteBytesToFileEncrypted and the XML read path. The NOXclass partials call EvreFenEncryption.BuildHashString and EvreFenEncoding.DecodeFromBase64, and one of them calls a bare FileExists. All of these need the FAFLStatic qualifier, and the bare FileExists has to go through FAFLStatic.EvreFenFileIO(). I will also look through the rest of the project for other bare uses.

I will write FAFLStatic.EvreFenX() at each call site. One alternative is to import the owning type so the bare names work again. I prefer explicit qualification because it matches what the other files need and makes it obvious where each shared instance comes from. A second alternative comes from SHA512_GetSHA512fromFile, which already uses Me.BuildHashString, so the MD5 routines could do the same instead of going through EvreFenEncryption(). That would not work in GetMD5FromBytes, because it is Shared and has no Me. It would also change which instance does the hashing. Qualifying the existing call keeps each routine's behaviour exactly as it is. The qualified call works the same from shared and instance members, so GetMD5FromBytes needs no special handling.

Some edge cases need checking. The try/catch blocks in AES_Decrypt_fromBase64, AES_Decrypt_fromBase64bytes, the file-list MD5 routine and GetMD5FromFile stay as they are, so bad input still returns whatever the catch returns today. In the file-list routine, the guard on Nothing and on exceptFiles is untouched. Only the XMLReadBytesFromUTF8File call inside it changes. GetMD5FromFile still picks XMLReadBytesFromUTF8File when the name ends in ".XML" and falls back to the stream path otherwise. That fallback still recreates myMD5 and retries once after an exception.

The neighbouring NOX files also need name bridging to compile. One calls Nox.GetLocation where the method now has to be reached through Lorvitor. Another partial refers to ETX and noxChr/noxAsc. Those names probably need defining next to the existing CHR constants and the lorvitorChr/lorvitorAsc helpers, so that the calls resolve.

A test should first confirm that the project compiles. It should then pin down that results have not changed. AES_Encrypt_toBase64 followed by AES_Decrypt_fromBase64 with the same password must return the original string. AES_Encrypt_toBase64bytes followed by AES_Decrypt_fromBase64bytes must round-trip too. GetMD5FromBytes and GetMD5FromFile on a known file must give the same hex string as before. GetMD5FromAESEncryptedFile on a file written by WriteBytesToFileEncrypted must match GetMD5FromBytes of the plain bytes. Running SHA512_GetSHA512fromFile on a fixed file gives a stable value to compare against.